The proportion view-model code uses cryptic local and parameter names: pSetType, a throwaway idx copy of the loop index, a lone z in the backup loop, and pmt in the ProportionViewModel constructor. This makes the code hard to follow. Rename them so each reads as the proportion set it holds, with no change in behavior.

The constructor loop over ProportionCollection pulls each item into pSetType, wraps it in a ProportionViewModel, and copies i into idx only to build the "F" + (idx + 1) name. That copy is a leftover habit from lambda capture, but nothing here captures it, so using i directly gives the same Pname: the first set is still "F1". The backup loop names its element z before calling DeepClone. ProportionViewModel's constructor takes pmt, which suggests a different type than ProportionSet.

I'm settling on proportionSet everywhere because it matches the ProportionSet type and reads the same in all three places. I'm leaving the PMTInfoBackup and PsetInfo field names alone, since other code probably references them. This is purely a rename, so no test should change. A check that positions map to "F1", "F2" and so on, and that the backup holds deep clones, would still pass.